Saving a report from a plain array of rows fails, while the same rows passed as a List work. Report.Save should accept any enumerable of items, arrays included, and fill the template just as it does for lists, so callers need not convert their data first.

GetEnumerableTemplate finds the item type by taking the first generic argument of the object's runtime type. That works for List<Row>, but an array such as Row[] is not a generic type. It has no generic arguments, so indexing [0] throws. The fix is to find the IEnumerable<T> interface that the runtime type implements and take T from it. Arrays, lists and other collections all carry that interface. If no such interface exists, as with a non-generic enumerable, the code falls back to object rather than failing. The later MakeGenericType of List<> then gets a proper item type. I don't rely on Type.GetElementType, because it only covers arrays.

A type that implements IEnumerable<T> more than once takes the first match, which is probably fine for now. In the existing test I add a case that saves a one-element Row array through the same template. It checks that Save returns true and that cell (1,1) holds "c" and cell (1,2) holds 3 on the "List" sheet.